Three problems in the scrap group handling need fixing. Choosing a different scrap group in the window never updates the group held by the shared scrap data, so other views keep showing the old one. When the scrap sync fails with an exception, the app stays stuck in its "sync processing" state. And if the user changes selection while a group's articles are loading in the background, the result can land on the wrong group, or the wrong group's flags get set. Selection should propagate, failed syncs should release the processing state, and each background load should finish against the group it started with.

The `CurScrapGroup` setter stores the value, raises the property change, and then forwards it to `window.scrapData.CurScrapGroup`. But it only does so when the two are already equal. That makes the forward a no-op, and the shared data never picks up a new selection. The condition is inverted. It should forward only when the value differs, which also stops the setter from echoing a value back to the object it came from.

Fixing the setter affects the scroll helper. After it puts the group in `listTemp`, it sets `CurScrapGroup = null`, and the comment says this lets the same group be scrolled to again. With the corrected setter, that null would differ from the shared group, get forwarded, and wipe the real selection right after scrolling to it. So the reset has to go. I should still check whether scrolling to the group that is already current behaves as users expect. Some path may rely on the property changing, and the setter's early part is something I need to look at before I assume it is fine.

In the sync routine, the catch block traces the message and returns false. Only the success path sets `IsScrapSyncProcessing` back to false, so any exception leaves it true for good. Resetting it inside the catch would cover that one path but miss any other early return. A `finally` that marshals through `mainWnd.Dispatcher.Invoke` covers every exit. The success path still has its own reset after the try. Doing it twice is harmless because it just writes false again. I keep the dispatcher call because the property is probably bound to UI.

The background article loader reads `CurScrapGroup` more than ten times. It checks the busy flag, sets it, passes the group into up to three `GetScrapGroupArticleListNoThread` attempts, raises property changes, resets `nArticleServerSyncCount` to -1, and sets the finish and processing flags. A selection change in the middle means these steps can hit different groups. For example, the fetch runs for one group while another group gets marked finished, or the first group stays marked as processing forever. The fix is to read the property once into a local and use only that local afterwards. Adding a lock around the selection would be heavier and still would not give one consistent target for the whole run.

The null case stays as it is. If nothing is selected, the first access to the local throws and the existing catch handles it. That makes the later `sg != null` check redundant. I leave it in because it costs nothing. The comment needs updating to say the group is read once.

Tests should check four things. Setting `CurScrapGroup` to a different group updates `scrapData.CurScrapGroup`. Scrolling to a group leaves it selected instead of nulling the shared selection. Forcing an exception in the sync leaves `IsScrapSyncProcessing` false afterwards. And changing the selection while the loader is between retries still results in the original group having `IsSyncToServerFinish` true and `IsSyncToServerProcessing` false, while the newly selected group's flags stay untouched.